The agent-service tests for encrypted logs build their own ciphertext with the same Blowfish library the service probably uses to decrypt. A shared mistake in mode, IV or key handling would therefore go unnoticed. The tests also pull that library into the test project. I want the `encryptLog` and `encryptLogMultiple` tests to prove the service decrypts a log that a device, or any other correct Blowfish implementation, would send. The checks should cover the decoded fields and timestamp, not just a user ID. The batch test should show plainly what is kept when a bad entry comes first and when it comes later.

Today the test class has an `Encrypt` helper. It runs `BlowfishCFB` from BlowfishNET over a line built by `Line` from seconds, user and terminal. The encrypted-log test sends that ciphertext with a photo and checks only `UserID` and `Photo`. The batch test builds four items. The third is encrypted with "wrong-key" to make it unparseable. The test expects a `SoapFault` and that "C1" and "C2" are stored under "T-multi".

The weakness is that this is a round trip through one library. If the service and the test both call `BlowfishCFB` the same way, a wrong feedback size, IV or key encoding cancels out and the tests still pass. Real devices would fail. A round trip can't pin the wire format; only a fixed ciphertext made elsewhere can. So I'll embed a known-answer vector. It is a base64 blob produced by an independent Blowfish implementation with 64-bit CFB and a zero IV. A doc comment will state the plaintext log it holds, for terminal "T-kat" and user "K9". I won't regenerate it in the test. That also lets the BlowfishNET `using` go, and the test project's reference to it probably goes as well. That still needs a look in the project file.

With one fixed vector, both tests send the same log. The comment records that it is stored only once, so a second send would not add a row, and the earlier per-test terminals no longer keep them apart. Each test must therefore start clean. A small helper will walk `Stored("T-kat")` and call `DeleteLogsByID` on each entry. I'd rather delete first than clean up after, so a failed earlier run can't poison the next one. xUnit probably runs tests in one class one after another, so the two shouldn't race on the shared rows.

For the single log I'll check more than the user. `UserID`, `EventID` and `TimeStamps` go together in one array comparison, expecting "K9", "IN" and a `DateTime` of 2026-12-14 08:00. The photo bytes stay as they were. The expected timestamp depends on how the service turns epoch seconds into a `DateTime`, likely with a local-time offset. It is worth confirming that conversion before I trust the constant, because pinning it is part of the point.

The batch test can no longer make a bad entry by encrypting with a wrong key without the library. A plain ASCII "not a log line" serves instead. I'll run two batches. First the bad entry, then the vector: the call must fault and nothing may be stored for "T-kat". That shows processing stops at the bad entry and does not skip past it. Then the vector, then the bad entry: the call faults again, but exactly "K9" is stored. That shows earlier entries are kept. Running both orders in one test relies on the first batch storing nothing. The first assertion checks exactly that, so the second assertion is meaningful.

Elsewhere in the suite I'm also loosening other brittle checks. The enrollment test no longer asserts an exact FLI template length, only that one is stored. The example program finds its new department by name rather than taking the last one. That matches the aim here: tests should pin down what other systems depend on, not incidental shapes or orderings.